The chart selector's border converters crash with an invalid cast or null reference when a binding hands them something unexpected. This can be a placeholder value such as an unset value during template setup, or a missing brush list. Binding should keep working in that case, and an element should simply show no selection border.

Right now ChartSelectorBorderBrushMultiConverter hard-casts both inputs to ChartElement, so any value that isn't a ChartElement throws. WPF multi-bindings can pass non-element placeholders while bindings settle, probably DependencyProperty.UnsetValue. The second converter checks only the SolidColorBrush for null and then runs foreach over the PropertyInfo array. If that array is missing, the loop throws. I'll switch to `as` casts. A genuine null must stay distinct from a wrong type: null for "nothing selected" is legitimate, and two nulls compare equal, which still gives DarkGray as today. Only a non-null value that fails the cast forces Transparent. Treating every null as Transparent would change that existing behaviour, and I don't want to. For the brush converter, I'll add a brushes != null guard so it skips the loop and falls through to whatever the method already returns after the loop.

The doc comment needs updating to describe the new rule. Tests should cover these cases. A non-ChartElement in either slot gives Transparent. The same element in both slots gives DarkGray. Two different elements give Transparent. Both null still gives DarkGray. A null brush array doesn't throw.